In the measure history list, the editable row for today's measurement misbehaves after scrolling. When the list is scrolled and rows are recycled, tapping the row, focusing or blurring the value field, pressing Done, or typing fires the same handlers several times. This causes repeated focus requests, duplicated blur clean-up, extra keyboard show and hide calls, and redundant cursor moves. The work grows each time a row is rebound. Each bound row should react exactly once to each user action, no matter how often the list has been scrolled or refreshed.

Today `OnBindViewHolder` in `MeasureHistoryRecyclerAdapter` checks whether the item at the position is a `MeasureHistoryItemTodayViewModel`. If it is, it finds the `EditTextX` and sets its hint. It then attaches anonymous lambdas to `holder.ItemView.Click`, `edit.FocusChange`, `edit.EditorAction` and `edit.TextChanged`. Because these are inline lambdas, nothing can ever detach them. A RecyclerView reuses view holders, so every rebind of the same holder stacks another copy of each handler on the same views. After a few scroll passes, one tap runs `RequestFocus` several times, the focus-change blur path with `HideSoftInputFromWindow` runs repeatedly, and `SetSelection` is called once per accumulated subscription. Old closures also keep capturing whatever `edit`, `focustrick` and `model` they were created with, so stale handlers can act on outdated state.

The fix I want is to detach whatever a previous bind attached before attaching anything new. I'll assign each lambda to a local delegate variable, subscribe it, and then store one cleanup action per holder in a dictionary keyed by `RecyclerView.ViewHolder`. At the top of `OnBindViewHolder`, if the holder has a stored action, I call it and remove the entry. This runs before the type check, so a holder that once showed a today item and is now bound to some other item type also loses its handlers. I considered putting this in `OnViewRecycled` instead. Doing it at bind time is more direct, because bind is exactly where duplication arises. I also thought about guarding with a "subscribed" flag, but then the closures would keep referring to the first model bound to that holder, which is wrong for reuse.

`OnKeyboardMinimize` is assigned, not subscribed, so each bind already replaces it and it needs no cleanup. I'll capture `holder.ItemView` in a local so the unsubscribe acts on the same view instance it subscribed to. The dictionary holds strong references to holders. That should be bounded by the pool size, but it probably still deserves a look on adapter disposal or detach, where entries could linger.

Nothing outside this adapter should need changes. The added `System.Collections.Generic` import covers the dictionary. The delegate types are `EventHandler`, `EventHandler<View.FocusChangeEventArgs>`, `EventHandler<TextView.EditorActionEventArgs>` and `EventHandler<TextChangedEventArgs>`, and they have to match the event signatures for `-=` to work.

A test should bind the same holder several times, with the same or different positions, and then simulate a click, a focus gain and loss, an editor action and a text change. Each should cause exactly one invocation of its handler. It should also cover rebinding a holder from a today item to a non-today item, and check that the old handlers no longer fire.